Two faults in document handling need fixing and pinning with tests. If "New" is given a bad root element name, the format error appears but the open document is already replaced, so a later save no longer writes the original content. A new, never-saved document should also sync from the source text to the tree and validate without error dialogs.

In the create-new path, the editor builds a fresh XmlEditRecorder and assigns it to this.recorder before asking it to create the root element. When the root name is rejected (for example "bad name" with a space), the user sees the "XML形式エラー" message. But the recorder already points at a half-built document with only a declaration. Saving then writes that document over the loaded file. The fix is to build the new recorder in a local, create and append the root through it, and only then assign it to this.recorder. I prefer this to restoring the old recorder in a catch, because nothing is replaced until the root is accepted. For a never-saved document, FileName is probably a bare name with no folder. The base-folder property only returns null when FileName is empty, so it hands an empty folder to sync and validation, which probably trips them. I will make it return null when the directory part is empty too.

The first test loads a file holding <a>1</a>, tries the bad name, checks that exactly the format error appears, saves, and asserts the file still holds <a>1</a>. The second creates "root", appends a comment in richTextBox1, expects no dialogs on sync, checks that the document's last child is now a comment, and expects validation to show only an "XmlEditor" box.